The section banner comments in the DiagnosticsWindow diagnostics code carry an "S2-09" prefix before the Pro11B, Pro12 and Pro13 titles. That label is an internal tracking tag that means nothing to readers of the source. Headers should name only the panel they introduce.

Each section header in this part of DiagnosticsWindow is a banner comment. The Pro11B simulated-contention section, the Pro12 race section and the Pro13 ATE sampling-precision section all start their title with "S2-09" before the panel name. That prefix is an internal tracking tag. Once the work is merged it is noise, and it suggests the three panels belong to one item that a reader should be able to look up. The Chinese descriptions after the panel names are useful and stay as they are.

The change is comment-only. I remove the prefix and keep each title and the separator lines, so nothing that compiles changes, including the handlers BtnPro11B_SimMechanics_Click, BtnPro12_Refresh_Click and RefreshPro13. Other partial files of this class probably carry the same tag, so I will search the project for "S2-09" and clean those too. No test is needed beyond confirming the build still succeeds.